All scene and prefab descriptions live in one scenes.txt, and a "path.field = ref" line can only point at an object or a prefab. Numbers, strings, enums, vectors, lists and the editor's UnityEvent hookups (button clicks and the like) can't be set. A field can't be kept empty either: the host fills it with whatever object of that type it finds. Describing the battle map this way isn't workable. I want the descriptions split across several files in a scenes folder, with a section allowed to continue from one file into another. Those value kinds and event calls should be settable, and "null" should leave a field empty.

Right now `start` calls `readScenes` once on scenes.txt beside the executable. `readScenes` clears `sections` and then reads the file. A "scene NAME" or "prefab PATH" header always replaces whatever list was stored under that line. To read several files I move the `sections.Clear()` into `start`. I take every *.txt in the scenes folder sorted by name, so the order is deterministic. When a header already exists I keep appending to its list instead of replacing it. That lets one scene spread over several files, which suits a large battle map. Probably the build also has to copy the scenes folder instead of the single file, and I still need to check that.

`setField` assumes the reference names an object: either a path resolved with `ensure` or a "prefab:" resource. That is the whole limitation. I'll pull the conversion out into one `value(Type, text, root)` routine that `setField` calls for every field. Object and component types keep the old behaviour. Arrays and `List<>` elements are separated by commas. Elements of a serializable class are written "{field=value ...}" and split on the closing brace. Enums go through `Enum.Parse` and strings are taken as-is. Primitives use `Convert.ChangeType` with the invariant culture, so a decimal point never depends on the machine. Vector2 and Vector3 are written as space-separated numbers. Anything else is built with `Activator.CreateInstance` and filled field by field. Doing it recursively means a list of such objects needs no extra code. One limit is that a class field's value can't contain a space, because the pairs are split on spaces.

UnityEvents need different handling. An event can be a field, which may still be null and has to be created first. It can also be a public property, like a button's click event. In that case `GetField` finds nothing, so I also look for a property before giving up. The text lists calls as "path: Component.method(arg)", separated by ", ". "GameObject" as the component name targets the object itself, so `SetActive(false)` works. I pick the overload whose parameter count is closest to what the call needs. With no fixed argument and a method matching the event's generic arguments, I build a typed `UnityAction` delegate, so the event's own values flow through. A fixed argument is only supported on an argument-less `UnityEvent`, and any other combination throws. The listener runs through a small `invoke` wrapper that rethrows the inner exception. Otherwise a failure would surface as a TargetInvocationException and hide where it came from.

"null" needs its own care. `fillGameFields` fills any serialized, still-null component field of a game type with `FindObjectOfType`. An explicit null would be overwritten moments later. So `setField` records the (component, field name) pair when the reference is "null", and `fillGameFields` skips the recorded pairs. That is lighter than a separate syntax or an attribute on the game's types.

Other files change too. A small `BattleMapPools` component hands prefabs and containers to `PoolSystem` so the battle map's pools exist. Its prefab and container fields are exactly the kind of references a scene file will set. While tracing the remove bars I also noticed a loop bounded by the upgrade-bar array's length. It should use the remove-bar array's length.

Tests should check several things. A section split over two files ends up with all its lines. An enum, a vector, a float and a list of serializable objects parse correctly. A field set to "null" is still null after `fillGameFields`. A button event with a fixed-argument call and one with a forwarded argument both fire the right method. An exception thrown inside a listener should surface with its own type.